Terrain tiles sometimes end up sharing the same AttackProperties object with the attack that set them. Whether that happens depends on which call path a state transition takes. When the attack's properties are later changed elsewhere, the tile's hitbox changes too. Every terrain state should store its own independent copy of the attack properties whenever its hitbox is set.

Right now each terrain state's SetHitbox sets the damage type and assigns the incoming attackProperties reference straight onto stateManager.terrainHitbox. Most transition branches in the electric state call CopyProperties right after SetHitbox to replace that reference with a copy: the electric case, the poison case that re-arms electric, and the dark case. The other state classes (Root, Dark, Burning, Water, Poison) have the same pattern. So whether the hitbox ends up with a copy or the shared instance depends on whether each caller remembers that follow-up line. Any path that calls SetHitbox alone probably leaves an alias. I'd rather make SetHitbox itself copy via CopyProperties and drop the now-redundant follow-up calls, so the guarantee lives in one place per state.

I'll make the same edit in every ITerrainState implementation so they behave consistently. The Poison state's poison branch still copies twice after this. I'll leave that call but fix its comment, which claims SetHitbox assigns the shared instance. A test should set a tile via each SetHitbox path, mutate the source AttackProperties, and check the tile's hitbox properties are unchanged.